Many game fields have opaque names such as TQ1, it3, Not1, T1000, TX1 and B1. Nothing in the name tells you what the field does: a menu turn timer, a storage pause, the choice to play without storage, a calibration done flag. This makes the code and its tests hard to read and maintain. Rename these fields so they say what they mean, and keep the game's behaviour exactly the same.

The game class carries many fields with cryptic names. In Update, it3 gates the refresh of gamepadstate1, so it works as a "storage pause on" flag. Not1 latches when B is held on the chosen pad with no profile, meaning play without storage. T1000 marks a saved calibration that leads to the title screen. TQ1 probably times the menu's turn between items, since the menu tests wait for it to reach 0 before the next stick move. The meanings of the it1/it2, HD/SB/JK, Q1/Q2 and x3/x4 level counters are probably settled the same way, from how each is used. I rename each field to its role, for example StoragePauseOn, PlayWithoutStorage, CalibrationDone and MenuTurnTimer, and update the comments that mention the old names. I am not wrapping these in new types or properties; that would be a larger redesign than this readability pass needs.

Renaming has a catch: the tests read fields by string through run.Game["..."] and Float(run.Game, "..."). The compiler will not catch a stale name there. So every test that names it3, TQ1, Not1, T1000, TX1 or B1 must switch to the new names. This file's menu and save tests are part of that. Each condition has to stay the same, for example waiting for StoragePauseOn == 0 with GameSaveRequested false. The test suite itself is the check: every lookup must resolve, and every timing bound stays as it was.